The main form misbehaves when the program runs under Mono on Linux. If applying the version updates fails during startup, the error message appears but the application keeps going and the main form stays open, even though the user was told it would close. Also, the "Suggerimenti" button and the menu entry that opens the data folder do nothing useful on Linux. Startup failures must really end the program, and both links must open in the desktop's default handler.

Right now frmMain_Load calls EseguiAggiornamentiVersione first. That method wraps AggiornamentiVersione.Applica in a Try block. On an exception it shows a message saying the software will be closed, then calls Application.Exit. The existing comment already admits that Application.Exit returns to the caller, so Load keeps going into InizializzaLicenzeComuni and the rest. Under Mono it is worse: because frmMain is still being shown when Application.Exit runs, the form stays open. I'll call Environment.Exit(1) instead, which ends the process on the spot with a non-zero code. I could set a flag and return early from Load, or close the form, but those still depend on the message loop and would need every later step to check the flag. A hard exit is what the message promises anyway. I also need to reword the comment in Load so it no longer describes the fall-through.

The two Process.Start calls hand a URL or a directory path straight to the shell, which works on Windows but not on Mono/Linux. I'll launch xdg-open with the target as its argument. The folder path can contain spaces, so it needs quotes. The URL contains '&' characters, but since it goes in as an argument and not through a shell, it should be fine. This ties these actions to Linux. It probably needs a look to see whether Windows builds still matter.

To test, I'll make Applica throw and check that the process exits with code 1 and that no license initialization runs. I'll also open the data folder from a path that contains spaces.